Two bugs on the new-words reading screen. The word list can index past the end of the formatted words and crash when some words fail to format. When no symbol-game words remain, the player is stranded on a blank screen instead of seeing the message. Both should fail gracefully.

The paging loop runs from start to start + Common.countMyWordsItems. It breaks once i passes newWords.Count - 1, but the body indexes formattedNewWords, which can hold fewer entries than newWords. On a page near the end, i can therefore run past the formatted list and throw. The fix is to bound the loop by the collection it actually reads, so the guard compares against formattedNewWords.Count - 1. I keep newWords out of the bound entirely, because a minimum of the two counts only obscures which list the loop reads. A test should pin a page where formattedNewWords is shorter than newWords and check that no exception occurs and only formatted entries are shown.

In the symbol-game branch, this screen is already hidden by the time SetNewWordsRemain leaves newWordsRemain empty. The early return then shows the message on a hidden screen, and the level panel never opens. Calling gameObject.SetActive(true) before Common.ShowMessage brings the screen back so messageText is visible. Moving the deactivation later would also work, but that code sits outside this block, so it probably needs a look before I reorder anything. A test should check that after an empty-remainder start, this object is active and the message text is set.